When loading a save fails partway, for example the file can't be opened or the data is bad, the storage container stays open because the close step never runs. Later storage operations can then misbehave. The container should always be closed after a load attempt, whether or not it succeeds.

The load routine builds the save path from the game title and save name, calls OpenContainer on the world's StorageManager, and opens and loads the file if it exists. Only then does it call CloseContainer. If FileExists, OpenFile or Load throws, control leaves the method before CloseContainer, and the container stays open. The using block disposes the stream but does nothing for the container. The fix is to put everything after OpenContainer inside a try and close in a finally. That covers both the missing-file path and the exception path, and the missing-save behaviour of leaving current values untouched stays as it is.

The directory-creation routine has the same open/close shape, and other callers that open the container probably do too, so they need a look. A test should force Load to throw and check that CloseContainer still runs and the exception still reaches the caller.